Removing a parameter from a container leaves the ID lookup pointing at stale list positions, so later parameters are found wrongly or not at all. Removing a group that is not in the list corrupts the group IDs of the remaining parameters. Both operations should leave the container consistent.

RemoveParameter currently takes the parameter out of Parameters and sets its slot in _IDtoIndexArray to -1. The ID table entries of every later parameter are left alone, though those parameters have each moved up one position in the list. A lookup like dpc[id] then lands on the wrong parameter or runs off the end. I find the removed parameter's index first, remove it at that index, and then decrement every entry in _IDtoIndexArray greater than that index, scanning up to __IDtoIndexArrayMaxSize. Rebuilding the whole table would also work, but adjusting in place is simpler. RemoveGroup has a related fault. IndexOf returns -1 for a group not in the list, and then every parameter has GroupID > -1 and is shifted down. Returning false when GID < 0 stops that.

The test loads the catalogue and removes "Roll". It checks that IDs 3 through 6 still resolve to parameters with those IDs. Then it removes a fresh, unlisted ParameterGroup, checks that the call returns false, and checks that the GroupID sequence is unchanged.